The two RandomArray overloads in the array extension helpers are hard to read. Their locals carry meaningless names like array2 and t, and every call to RandomItem repeats an explicit type argument the compiler can already infer. Please clean up both overloads so the intent is obvious at a glance. This is purely a readability cleanup: the results and behaviour of both overloads must not change.

Both overloads allocate an output array of length count and fill each slot with array.RandomItem<T>(). When count is less than array.Length they redraw while the output already Contains the item. The second overload does that redraw only when canRepeat is false. The logic is fine. The trouble is naming: array2 sits right next to the array parameter, and t says nothing. I'll rename them to result and item, and drop the explicit <T> on RandomItem, since the receiver's type T[] lets inference pick the same method. I'm keeping the structure as it is rather than merging the two overloads or rewriting the redraw loop, because that would risk changing behaviour in a task that is meant to be cosmetic.

One edge case stays untouched. The uniqueness check compares against slots still holding default(T), so an array that contains default values could spin in the redraw loop. I'm leaving that for a separate fix. Callers see no change. Any test should only confirm that output length and uniqueness are the same before and after.